The indicator misbehaves in three ways. Sending SelectedAccount a second time, even for the same account, makes every order, execution and position event reach the app more than once. When an account is selected, orders already resting on the instrument are only announced if they are Submitted or ChangePending, so Accepted or Working orders such as a resting limit stay unknown to the app. Shutdown can fail too: it can throw when the socket never connected or lost its connection, and it can collide with a send on another thread. Each account event should reach the app once, every live order should be announced, and shutdown should finish cleanly.

When SelectedAccount arrives, the handler loops over Account.All, sets this.account to the match, reports the position and replays the account's orders. It also presumably attaches OrderUpdateCallback, ExecutionUpdateCallback and PositionUpdateCallback to that account. Nothing detaches them from the account that was selected before. So a second selection of the same account stacks a second set of handlers, and the app gets a duplicate OnNewOrder for each order it sends. I'll detach all three from the current this.account before the loop runs. Detaching a handler that was never attached does nothing, so this holds when no match is found, or when selections repeat.

The replay of resting orders reports each one as Initialized, so the app gets OnNewOrder for orders it has not seen. Its filter only takes Submitted and ChangePending. An order the broker has accepted, or one that is working, is just as live, and these are probably the most common states. I'll add Accepted and Working to the same condition rather than excluding the terminal states. That keeps the set explicit, and filled or cancelled orders stay out of the replay.

Shutdown sends Goodbye, then calls sender.Shutdown and Close with only a null check. Send already skips a socket that is not Connected. But Shutdown on a socket that never connected, or that dropped, throws, so termination can stop partway. Shutdown should only run when sender.Connected is true, and Close should run in every case. Sends come from more than one thread: the position and balance timer, the account callbacks, and the command handling. One of them can pass the Connected check just as termination closes the socket. I'll wrap the body of Send in a lock on a single private object. Termination will take the same lock around the Goodbye, the Shutdown, the Close and the nulling of sender. Monitor locks are reentrant, so calling Send inside that block is fine. The lock also keeps one line's bytes from interleaving with another's.

The timer is disposed before the lock is taken, and that ordering stays the same. A callback that fires after sender is null finds it null under the lock and sends nothing.

The tests should pin two things down. First, a Sell Limit placed before selection must appear as OnNewOrder after the OnPosition that selection triggers. Second, selecting the same account twice and then sending an order must yield exactly one OnNewOrder before its first OnOrderUpdate. That second check needs the test client to hand back every line up to a prefix, not just the last one, so Expect can be built on a new helper that returns them all.